When an editor loads a value, the justification text box (txtOduvodneni) ends up with only its visibility set. Its enabled state is never brought in line with the chosen radio button the way evidenceControl's is. Loading should leave visibility and enabled state consistent for both sides, so the field is not left usable, or unusable, in the wrong mode.

In the load branch, the code checks rbtnEvidence or rbtnNeevidence and then explicitly assigns visibility to both controls and enabled state to evidenceControl. For evidenceControl it writes `Visible = Enabled = ...`. For txtOduvodneni it writes `txtOduvodneni.Visible = txtOduvodneni.Visible = ...`, which is a self-assignment and almost certainly a typo. As a result, the text box's Enabled is whatever it was before, unless the CheckedChanged handlers happen to set it. The comment says the explicit lines are meant to repeat what the handlers do, so relying on the handlers alone defeats that purpose.

The fix is to make the chained assignment target Enabled in both branches, mirroring evidenceControl. It is false for the evidence case and true for the non-evidence case. I'm not removing the explicit assignments in favour of the handlers, because Checked does not raise CheckedChanged when the button is already checked. A test should load a tEvidence value and then a tNeevidence value, and assert both Visible and Enabled on txtOduvodneni and evidenceControl each time.